Starting the game from the older build's text menu scene never brings up the platform services, so Steam and PlayFab are not initialised. A game created from that menu therefore logs nothing to PlayFab. The services should come up from either starting scene, as they already do from the logo scene.

Today the logo scene builder creates SteamManager, SteamScript and PlayfabManager inline at its end. The comment there says the services start with the first scene and keep themselves across loads. In the older build the first scene is the text menu (5), not the logo scene (0), and TextMenuScene never creates these objects. When a run begins there, Steam never initialises, PlayFab never logs in, and events such as "gameCreated" are lost. I could copy the three Make.Add calls into TextMenuScene, but that duplicates the list and lets the two copies drift apart. Instead I move them into a shared static PlatformServices helper, call it from both scenes, and update the comment.

One thing needs a look. If the text menu can be loaded again after the logo scene has run, a second set of objects appears. The comment relies on the services keeping only their first instance, so I should confirm that each one really drops duplicates. A test should start from the text menu, create a three-player game, and then assert three things: PlayfabManager.loggedIn and SteamManager.Initialized are both true, a "gameCreated" event was written, and no exceptions were raised.